The stock voucher dialog no longer compiles against the reorganised Standard, Product, Partner and Stock libraries. The currency and country lookup forms, the stock-move and delivery-note browsers, the stock-move import, the booking-price lookup and the special-barcode import dialog have all changed shape or moved namespace. The dialog needs to build again, with its behaviour unchanged: opening the currency and country lists, importing an existing move or delivery note filtered to the current stock and voucher file, filling bill prices from bookings, and importing lines through the barcode import dialog should all work as they do today.

Today this dialog calls the library types by their old names and shapes. The currency button creates a CurrenciesFormHandler and the country button a CountriesFormHandler. The two import menu items set StockIdFilter and StockVoucherFileIdFilter directly on StockMoveBrowserHandler and DeliveryNoteBrowserHandler. They then call StockMoveUtils.ImportStockMove with four arguments. The booking-price lookup ends its argument list with Connection, and the special-barcode import builds MoveInputDialog from SpecialBarcode. After the reorganisation these forms all fail to resolve. The sibling light move-in dialog and the browsers are being moved to the same APIs, so this file has to follow.

Most of the work is mechanical. The lookup forms now live under UI namespaces, so I am adding usings for RalbeRio.Firm.UI, Partner.UI, Product.UI.Booking, Standard.UI, Stock.UI and Stock.MoveImport. For currencies I write out the full name RalbeRio.Standard.UI.CurrencyBrowserHandler, as the light dialog does, so there is no doubt which type is meant now that several namespaces are open. The country list becomes CountryBrowserHandler. The browser filters have moved onto a Settings object, so I set Settings.StockFilter and Settings.StockVoucherFileFilter to StockId and FileId. These are the same values as before under the new names.

The calls whose signatures grew need values that keep today's behaviour. ImportStockMove now takes a trailing int. I pass 0, which is also what the light dialog passes, and 0 is probably the neutral default, but I should check what the parameter controls. The booking-price call now takes an extra final argument after Connection. I pass null there, which most likely means no transaction or no override. The existing check against new decimal() before writing billPriceColumn stays as it is.

The barcode import is the least mechanical part. MoveInputDialog no longer takes the special barcode setting. It takes a move-input plugin instead. I take the first entry of StockPlugins.MoveInputPlugins and cast it to RalbeRio.Plugin.MoveInputPlugin, or pass null when the list is empty. I still need to confirm that the dialog handles a null plugin without failing. I could have added a dialog setting to choose between plugins, but that would be new behaviour, and this task should keep the existing behaviour.

The dialog's MoveImportDataSet may no longer be the exact type that the local MoveImport method expects. Probably one type is now in RalbeRio.Stock.MoveImport and the other is elsewhere. Rather than change MoveImport, I build a new MoveImportDataSet and Merge the dialog's data into it. Merge copies tables by name, so this works as long as the table and column names match. If they differ, the rows would go into added tables or columns that MoveImport does not read, without any error, so I need to compare the two schemas. The wait box start and stop around the import stay the same.

Tests should cover these points. The currency and country buttons open the right forms preselected on the current key. Both import browsers open already filtered to the dialog's stock and voucher file, and an imported move fills mStockMoveRow as before. Bill prices are still filled from bookings. A barcode import brings every line through the copy, and the import dialog still opens when no move-input plugin is registered.